The signal wrapper classes cd, ce, cf and cg are each defined in a single closed declaration, so nothing can be added to them from another source file. Further members for these wrappers are wanted in a separate file, keeping the existing file unchanged in behaviour.

Each of the four wrappers is an internal class implementing IDisposable. Each declares its own CallbackDelegate that takes the wrapper itself, and each calls GC.KeepAlive(this). The summary says they follow one pattern, with std.cx, std.cy and std.cz named for the classes after cd. Because each is declared as a plain class, the compiler treats that declaration as the whole type. Any second declaration of cd, ce, cf or cg in the same namespace elsewhere would be a duplicate-type error. Extra members would have to be written into this file.

Marking all four as partial is the smallest step that lets another file in the gardaLia namespace extend them. It changes nothing about layout, accessibility or the IDisposable contract. Inheritance is no substitute here, because the delegates and callers expect these exact types. The companion declarations probably live in the other changed files. They must not declare a different accessibility and must not repeat Dispose or the delegate. A build that compiles both halves is the main check, plus a test that the new members and existing disposal both work.